The thief skill keeps its subscriptions to each wave's lootable houses after the wave ends and after the skill is destroyed. Each new wave stacks more handlers, so looting can fire the skill check more than once. Stale houses also keep calling back into a destroyed skill. Handlers should stay tied to the current wave and be released on teardown.

Right now, when a wave starts, ListenToLootable replaces lootablesForWave with a fresh FindObjectsOfType<LootableHouse>() result and clears originalRepeatableFlags and alreadyLooted. It probably goes on to hook Looted to checkThiefSkill and HouseLeft to OnHouseLeft on each house, though I still need to check where those hooks are added. Nothing ever detaches them. Houses that survive into the next wave get a second copy of each handler. On destroy, only the gameManager.WaveStarted handler is removed, so the houses keep a reference to this component.

I'll add one helper that walks the previous lootablesForWave and unsubscribes both events. It bails out if the array is null (first wave, or destroy before any wave) and skips entries that are null, meaning houses that were already destroyed. I call it at the start of ListenToLootable, before the array is replaced, and again in OnDestroy. A test should run two waves with the same house and check that one loot triggers checkThiefSkill once. It should also destroy the skill and check that looting no longer calls into it.